BRNN's win/lose record panel is not laid out like the real one. It should show six rows, each with four areas. Clicking Win_Lose at the table should fill one row per round of history, with each area showing a win or lose sprite. Rows beyond the history should not appear. Players need this to read past rounds, and it should be covered by a test.

This file shapes each game prefab through Prefab<T> callbacks. The BRNN DeskPanel's BetsRegion is built from four numbered parts, and Baccarat gets five areas. BRNNRecordPanel and BRNNRecordItem have no entry. Their BRNNRecordItem and Images arrays therefore probably keep whatever number of parts the generic filling creates, which need not be six rows of four. Extra rows or areas would then exist as GameObjects. A lookup such as BRNNRecordItem2, or the indexing the panel does per area, would not match the real layout.

I'll add a small generic helper beside the one that clears bet items. It keeps the first n filled components and destroys the rest with DestroyImmediate. Shortening the array is not enough, because the extra objects would stay in the hierarchy and still be found by name. If fewer than n parts were filled, Take simply returns what exists. Then I'll register the panel with 6 items and each item with 4 images.

The new test drives a BRNN round, clicks DeskPanel/Win_Lose and waits for BRNNRecordItem1/Images3 to get a sprite. It then checks the sprite names per row. The history int 0x01000100 must read win,lose,win,lose, which pins the byte order. The second row must read all lose. BRNNRecordItem2 must be absent, since the history has two rounds.